In the reward card code, the variable holding the first fairy of an exploration reward and the parameter of HaveFairy are both named "spring". The name has nothing to do with what the value is, so anyone reading the fairy-reward path or the ownership check stops to wonder what a "spring" is. Rename them to say fairy, with no change in behaviour.

At present the card builds an ExplorationResult from the reward entry and takes the first element of reward.Fairies, or null when the list is empty. It stores that in a local called spring. When spring is null the card falls back to the regular reward prefab. Otherwise it sets the FairyRewardGUI sprite from fairySprites keyed by spring.AssetKey. The static HaveFairy uses the same misleading name for its FairyData parameter. It returns true only when Policies.FindByItem yields a slot with capacity at least 1, and it returns false for a null argument. The type is already FairyData and the surrounding comments talk about fairies, so the name is the only thing out of step.

I am only renaming identifiers to fairy. Every use changes with them: the null check, the AssetKey lookup, the null guard in HaveFairy and the FindByItem call. Logic and order stay exactly as they are. HaveFairy is private and its parameter name is not part of any call site, so no caller needs to change. Other GUI classes are getting the same kind of clean-up, for example ruby counters and clearer sort-key names, but this file stands on its own. A test would only need to confirm that behaviour is unchanged. With no fairy in the reward, the normal prefab path is used. With a fairy present, the sprite for its asset key is shown. HaveFairy stays false for null or a zero-capacity slot and true when capacity is 1 or more.